In the album photo list, two things go wrong in selection mode. Once the bottom toolbar has been disabled for an empty selection, it stays disabled when photos are selected again. After photos are moved to another album, they still appear in the current album's list until it is refreshed. Both should update immediately.

The selection handler disables bottomToolbar and returns early when nothing is selected. The path for a non-empty selection never sets it back to enabled. So after the selection drops to zero once, the toolbar stays dead even after the user picks photos again. Only the per-action rules for annotate, crop/rotate, delete and move are evaluated there. I'll set bottomToolbar.Enabled to true right after the early return, so the overall toolbar state always follows the selection. The individual button rules then apply on top, as before.

In the move-result handling, movedImageGuids is only used to build the undo action (MoveToAlbum from destAlbumId back to _albumId). The moved photos are never taken out of the current list. I'll call RemoveImagesFromCurrentAlbum with those guids so the list matches the data right away. Undo then needs to bring them back; I should check that undoMove actually refreshes or re-adds them. A test should cover a move dropping the items from the list, and the toolbar re-enabling on reselection after an empty selection.